The infeed type codes on the production run screens use unclear and inconsistent names. The supply detail dialog refers to `InfeedTypeCode.InfeedType` and `InfeedTypeCode.AcciDirect`. The production run view model filters on `InfeedTypeCode.Egg`. A reader cannot tell which code means the grader's loader and which means the accumulator. The two screens may also disagree on which type to offer when a grader has no accumulator.

The codes should plainly name the two real infeed sources, the loader and the accumulator. Every place that checks them should use those same two meanings, and today's per-source behaviour should stay as it is.

Today the supply detail dialog branches on the infeed type code in several places. When the grader has no accumulator, it narrows the list to the entries whose code is `InfeedType`. When the chosen type is `AcciDirect`, it clears `EggProducer` and sets `LayDate` to today. `EggProducerSearch` opens the producer search dialog for `InfeedType` and builds a list from the grader's laying houses for `AcciDirect`. The producer-change handler returns early for `AcciDirect`. Validation rejects an `AcciDirect` supply that has no producer.

`ProductionRunViewModel` makes the same no-accumulator decision, but filters on `Egg`. So two screens answer one question, "what can feed a grader without an accumulator", with differently named codes. Probably only one of those names is the loader. Either way the names do not say what they mean.

I am standardising on two members, `Loader` and `Accumulator`. `InfeedType` and `Egg` both become `Loader`, since both appear where only the non-accumulator source is allowed. `AcciDirect` becomes `Accumulator`. I prefer renaming the codes to adding comments or mapping helpers around the old names. The enum is the single thing every check reads, so fixing the names there fixes every reader.

Each branch in the dialog keeps its current logic; only the member it compares against changes. The no-accumulator filter in the view model moves to `Loader` too, so both screens offer the same single type. I still need to check how `InfeedType.List()` builds its entries, and whether the code is stored or exchanged anywhere by name or value. If it is persisted as a string, existing rows or settings would need migrating. The remaining references in files I have not touched also need updating, and the compiler will point them out.

A test should pin down three behaviours. For a grader without an accumulator, both the dialog and the view model offer only the loader type. Choosing the accumulator clears the producer and resets the lay date to today. An accumulator supply without a producer fails validation, while a loader supply goes through the search dialog path.